Vector arithmetic in query expressions runs on two separate code paths. The binary operators (+, -, *, /) and unary minus decide what counts as a vector and how to rebuild the result in one place. The vector functions do the same work somewhere else. The two can drift apart: a value might count as a vector for one and not the other, or a failed rebuild might be reported differently. I want operators and vector functions to share one definition of a vector and one way of rebuilding results, so their behaviour and error reporting stay consistent. The operators' existing rules and messages should stay as they are.

Today the operator code has its own private helpers. `Vector` returns a value's components: it tries the struct components through the type model's adapters first, then falls back to a plain numeric list, and reports the adapter that matched through an out parameter. `Rebuild` takes that adapter and the original operand. With no adapter it makes a list of doubles. With an adapter it asks `BuildFromComponents` for a value of the operand's type, and if that fails it returns an RqlError "cannot build … from components". The `Vectors` class already does the same job for the vector functions. Its `Of` tries struct components before numeric lists, and its `Build` rebuilds a struct as its own type or makes a list of doubles. These are private there, so the logic exists twice.

The cause is simply that `Vectors.Of`, `Vectors.Build` and the `Vec` holder are private. I'll make them internal, drop `Vector` and `Rebuild` from the compiler, and have the arithmetic and negation code work on `Vec` objects. A `Vec` carries its components in `Parts` and its adapter together, which also gets rid of the awkward out parameters `adA` and `adB`. I could instead have `Vectors` call the compiler's helpers. But `Vectors` is the better home: it already holds the explanation for treating a value that is both a struct and a list as a struct, and `Build` takes the operator name, so it can probably name the operation in its own failure text. One consequence is that the compiler-specific "cannot build … from components" error goes away, and a failed rebuild is reported the way `Vectors.Build` reports it. I should check that its message is still clear when the name is an operator like "+" rather than a function name.

The existing operator rules have to stay exactly as they are. For + and -, if both operands are structs of different runtime types, that is still a type-mismatch. Differing component counts are still an error naming both widths. When exactly one operand has an adapter, the result takes that operand's shape, so struct plus list gives a struct, preferring the left operand when it qualifies. Multiplying or dividing a vector by a number scales each part, and dividing by zero still returns the "division-by-zero" RqlError instead of throwing. A number times a vector is allowed, but a number divided by a vector is not. Adding a number to a vector still gets the "add [x, y, z] instead" hint. Negating a vector negates each component and keeps its type.

Elsewhere, `BuildFromComponents` and the coercion path are losing their exception-swallowing wrappers around `MakeFromComponents`. So an adapter that throws will now surface its exception instead of turning into a null result. That affects what a failing rebuild looks like in the operators too, and it is worth keeping in mind while testing. The visibility changes on `Vectors` are the only other edits the shared path needs.

Tests should cover several cases. Adding two lists gives a list of doubles, and adding two structs of the same type gives that struct. A struct mixed with a numeric list keeps the struct type in either order. Two different struct types produce the mismatch error, and mismatched widths produce the width message. Scaling a vector by k and k times a vector both work, and dividing by zero returns the division error. Unary minus works on both structs and lists, and a plain number plus a vector still raises the hint.